Templates with measures do not behave correctly. A new template, with no row selected in the list, cannot be saved, because Save is only enabled when exactly one row is selected. The Maintain and Delete buttons for measures do not follow the current measure selection. When several measures are added in one session, maintaining the second one updates the first instead. Deleting a measure that was changed in this session leaves it visible, and it is never deleted. Users need to build a template with several measures, edit any of them and delete any of them, then save.

The current control state code enables btnSave only when ErrorState holds and repList.SelectedRows.Count is exactly 1, and a comment there accepts this. A new template is being entered while no row is selected in the list, so a brand-new item can never be saved. I want Save to stay off only for a multi-row selection. So the condition becomes a count of at most one, with ErrorState still required.

The measure buttons have a related gap. SetControlState already derives btnMeasureMaintain and btnMeasureDelete from repMeasures.SelectedRows.Count. Nothing calls it when the user picks a different measure, so the buttons keep whatever state they had last. I will add a SelectionChanged handler for repMeasures that calls SetControlState, using the same try/catch, logging and DisplayCritical pattern as the other handlers. I also have to wire it up where repMeasures is set up in the component initialisation, or it never fires.

measureForm_MeasureChanged finds the record to update by comparing COLUMN_MEASURE_ID with the returned MeasureId. Stored measures have distinct ids, but every measure added in this session carries -1. The loop therefore updates the first -1 record, whichever one the user actually opened, and the existing comment admits this. One option is to give new records unique negative ids. That would change what the save path receives as an id, and it probably expects -1 for new rows, so I would need to check it. The simpler fix is to match the record that is currently selected, because Maintain only works on the selected measure. With the selection-driven button state, Maintain is disabled when nothing is selected, so SelectedRows[0] should exist on that path. The Unset branch, which adds a New record, stays as it is.

Deletion only marks a measure Deleted and hides it when its type is Existing. A Changed measure is also stored in the database, but it matches neither the Existing check nor the later New check. It stays visible and SaveSelected never deletes it. I will read the type once and treat Existing and Changed alike. The second check still re-reads the value after a possible change to Deleted. A New record is therefore still removed from the list, and a record just marked Deleted is not removed. That is correct, because SaveSelected has to see the Deleted row.

I should confirm that SaveSelected handles a Deleted record that was earlier Changed the same way as one that was Existing. Since both map to Deleted before saving, it probably does. I also need the stale comments about single-row saves, the id-matching limitation and the Changed leftover to be rewritten, so they do not describe the old behaviour.

A test should create a template with two new measures and check that both show type New and that Maintain starts disabled. It should then select the second row, raise the selection handler, and check that Maintain and Delete become enabled. Next it should maintain that second measure, confirm Save is enabled with no list row selected, save, and check that each measure is stored with its own expression. A second test should change an existing measure and save, then select and maintain it again so it is Changed in that session, delete it, and confirm it leaves the grid and is gone from the database after saving.